The sync tool needs two more things from the period-setting service. It needs the full list of a year's accounting periods, and it needs to know which period of a given year the account was enabled in. The interface cannot answer either question today. Once it can, the test fakes that implement it must keep compiling.

The period-setting interface in Ufida.T.SM.PeriodSetting.Interface is getting two new members. The first, GetPeriodInfoList(int year), returns an IList<PeriodDTO>. The second, GetEnablePeriod(int year), returns an int. The sync code needs a year's periods and the year's enable period, and this interface is where they belong. The test fake in Ufida.T.Tests.RE implements this interface, with GetPeriodInfo overloads, GetFirstPeriodInfo, GetYearMaxDate and others. Any class that implements it stops compiling the moment the interface grows. The example fake in Ufida.T.Examples is in the same situation.

In the fake I only need stubs consistent with its existing style. GetPeriodInfoList returns null, the same way GetFirstNoTerminalProcessedPeriod does. GetEnablePeriod returns 1, which fits periods that start in January. I'm not building a list from GetPeriodInfo, because none of the current RE tests use these members. If a test later depends on them, the fake will need real values. For now, the test suite just has to build. Other implementers of the interface still need checking so they can gain the same two members.